Guided shots fired by the player's options are meant to hit for 4, but in play they actually hit for 3. Option fire is therefore weaker than intended. Fix the damage so it stays at the intended value, and cover it with a test so the regression is caught.

In the plane code, the option's guided shot sets Damage to 4 before it calls MyStart. The other settings are also assigned before that call. The comment I plan to add records that MyStart's Init gives a guided bullet 3, so the earlier 4 is overwritten and the shot hits for 3. The smallest fix is to assign Damage after MyStart and leave the bullet's initialisation alone. Changing Init would probably affect other guided bullets that rely on its default of 3. I haven't checked whether any of the other fields set before MyStart are also reset by Init; that still needs a look.

The existing test job collects text values from the running scene. I'll add one more entry: the distinct Damage values of every MyBulletGuide found with FindObjectsOfType, joined with commas. I'll then assert that this entry equals exactly "4". That pins the value down and also fails if any guided bullet in the scene still carries a different damage. It depends on option shots being present when the sample is taken.